The GSTR-1 Annexure-1 report has a summary with one row per section (3A B2C, 3B B2B, 3C/3D exports with and without tax, 3E/3F SEZ with and without tax, 3H reverse charge, 3I–3K imports, 4 e-commerce). The summary gets no section data to fill those rows, and its rows do not zoom to anything. Opening a section's own report menu (for example Report_GST_R1_Annex1_3B) also returns no documents. Filers need each section listed document by document, with party, GSTIN, document type, rate, taxable value, taxes and HSN codes. They also need the summary built from those same lists, so the totals and the detail agree.

This part of the server wires GST report queries to the menus that open them. Each gst(...) call ties a query subtype to one or more menus, so opening that menu runs that query. The GSTR-1 advance and advance-adjusted reports are registered this way, with their summary and statement menus. A second part of the file adds named secondary result sets for reports built from several tables. For Rpt_GSTR3B it adds Rpt_GSTR3B_2 as "InterStateSupplies" and Rpt_GSTR3B_3 as "SetOff". Rpt_GSTR1Annexure1 has no branch there, so its summary runs alone. UpdateGSTR1Annexure1 probably has nothing to read for its section rows, and the section menus are tied to no query.

The data-access side now has one query per section, under subtypes named Rpt_GSTR1Annexure1_3A_B2C through Rpt_GSTR1Annexure1_4_ECom. The supplies sections (3A–3F and 4) read invoices with notes subtracted. The inward sections (3H–3K) read purchase invoices with the bill of entry. What is missing is connecting these queries to the menus and to the summary. I'll register each subtype with gst(...) against its own Report_GST_R1_Annex1_* menu, as the advance reports are registered. Then I'll add a branch for Rpt_GSTR1Annexure1 that appends all eleven section queries as secondary tables.

For the table names, the summary expects names of the form Annex1_3A … Annex1_4. I could write eleven KeyValuePairs by hand, the way the GSTR-3B branch does. But with eleven entries, one loop over an array of subtypes is shorter. It also keeps the order and membership in one place. The name comes from the third underscore-separated token of the enum name. Rpt_GSTR1Annexure1_3B_B2B gives "3B", and Rpt_GSTR1Annexure1_4_ECom gives "4", so the result is Annex1_3B and Annex1_4. The cost is that the table name depends on the enum's spelling. Renaming a subtype with a different number of underscores before the section code would silently change the table name. I'll accept that, but I'll keep the names in the shape Rpt_GSTR1Annexure1_<section>_<label>.

There are some edge cases. There is no 3G in the list, so the summary must not expect an Annex1_3G table. I still need to check in UpdateGSTR1Annexure1 that the names it reads match exactly, including Annex1_4 and not something like Annex1_4A. The secondary tables probably get the same filter as the summary, so period and GSTIN flow through. That is worth confirming, since a section table filtered differently would make its totals disagree with the summary. The per-section menus rely on the gst(...) helper for the usual GST filter handling. Whether the zoom menus already exist in AbMenuMaster and on the menu tree also needs a look.

Nothing else in this file should change. The GSTR-3B and pay-slip branches keep their current shape. The new branch sits between them in the same if/else chain. If the summary's zoom targets live on the client, they must point at the same Report_GST_R1_Annex1_* menus that get registered here.

A test should open one section menu directly and check its contents. For 3B, it should save a B2B sale to a registered buyer and request Report_GST_R1_Annex1_3B for today's period and the seller's GSTIN. It should then find the sale by voucher_id and assert the buyer's GSTIN, document type "Invoice", taxable value 10000 and IGST 1200. That proves the menu is wired and the section query classifies and totals correctly. Ideally a second check would confirm that the Annexure-1 summary comes back with the Annex1_* tables. That would catch a broken name derivation.